The disposal code runs redundant LINQ Cast calls over the result analysis collection and the image processing tools before disposing each item. This adds noise and an extra iterator per loop. The loops should read plainly and still dispose every item.

Near its end, the dispose logic walks this.ResultAnalysis and this.Att.ImageProcessingTools. Each collection goes through Cast<IResultAnalysisType>() or Cast<IImageProcessingToolType>() before the loop, and then each item is cast to IDisposable. The foreach already names the element type, and C# casts each element to that type anyway. So the Cast call does nothing useful. If the collections already hold those interface types, which is probably the case, the conversion is an identity. If they are non-generic, foreach performs the same cast that Cast would. In both cases a bad element still raises InvalidCastException, so failure behaviour is the same. I'll drop the Cast calls and keep the explicit loop variable types rather than switching to var, because those types are what keep the explicit cast in place for a non-generic source.

The cropping-region handling above the loops and the IDisposable casts inside them stay as they are. Nothing else in the file needs to change, and the LINQ using may still be needed elsewhere, so I'll leave it. A test should check that disposing the object still disposes every result analysis item and every processing tool, including when a collection is empty.